Clicking Add Item, Add Child or Add Section and then pressing Cancel in the dialog leaves the editor blank, even though the same item is still selected and nothing was added. Dragging editor text onto another item in the navigator has a similar problem. The editor empties before the drop target is selected, so the item the text came from may lose its text. The editor should only empty once a new item or section has really been created. A cancelled add, or a drop onto another item, should leave the selected item's text where it was.

Every add path in this form follows the same three steps. The handlers for the add-node and add-group ribbon buttons, the add-node and add-child menu handlers, and the section menu's add handler all call SaveNode on the selected node, then ContentBox.Clear(), then AddNode or AddGroup. Both AddNode and AddGroup open a dialog that the user can cancel. Because the clear runs first, a cancel leaves the old selection in place with an empty editor. Whatever later saves that item would probably write the blank text over its real content. Navigator1_NodeDragDrop does the same thing: it saves, clears the box, then calls oNode.Select() and AddNode with the dropped text. The clear there is probably what lets the source item's text go missing when the selection changes.

The fix is to move the clear to the point where the add is confirmed, not to try to put the text back after a cancel. AddGroup does not yet clear ContentBox inside its DialogResult.OK branch, so it has to be added there. I still need to check that AddNode empties the editor in its OK path before the new node is selected. Once that holds, the ContentBox.Clear() calls in the six callers can go. I keep SaveNode before each add, because the previous item still has to keep its edits when the add succeeds. For the drop, the new child's content comes from the dropped text passed to AddNode. The target's own text is probably loaded when it is selected, so clearing beforehand gives nothing. I'll update the comment above the drop branch so it no longer says the box is cleared.

Edge cases: every cancel path, across all three kinds of add, must leave both the selection and the editor text untouched. A successful add must still start with an empty editor. A drop must put its text in the new child without losing the text of the item it came from.

A test should cancel each kind of add in turn: item, child and section. After those cancels the editor should still show "Text of Item1". It should then drag part of the editor text onto Item2, confirm the item dialog, and save. The saved file should show the new child under Item2 and Item1's text intact.